The quality check task's editor cannot be opened when the database is unreachable. When the saved connection fails, opening the editor runs into trouble while checking the saved tables against the database, instead of simply showing the tables that were already configured. Users should be able to open the editor offline and still see their saved tables, such as Customer and Orders. The editor should also return its connection even when reading the table list fails, and it should not react more than once to a single combo box selection in the key pairs grid.

When the editor loads, it calls CleanTableData(data) unconditionally. That check compares the saved tables against the database. With no valid connection it probably either fails or reports every saved table as an invalid reference, so the editor either breaks or strips the user's configuration. A validConnection flag already exists and gates UpdateEmptyExcludeList. I'll use the same flag here. When the connection is bad, invalidRefs becomes an empty list, so the invalid-refs prompt is skipped and the tree shows the saved tables as they are. I prefer this over catching the connection error inside CleanTableData because that function has no reason to run offline.

In UpdateEmptyExcludeList, the connection is released only after the loop ends normally. If GetSchema or building a row throws, the connection leaks. I'll hoist the variable above the try and release it in the finally block, guarded against null, because the validConnection branch may never acquire one. The key-pairs grid reuses its editing ComboBox, so every EditingControlShowing event adds KeyPairsComboBoxSelectedIndexChanged again and stacks duplicate calls. Removing the handler before adding it keeps exactly one subscription. A test should stop the server, set a short connect timeout, open the view, answer the single expected dialog, and assert that treTables lists Customer and Orders.